Some local names in the import wizard don't say what they hold. One is a regex match called `count`, and the progress callback's parameter is just `k`. This makes the progress code harder to follow. Rename them so they describe their content, with no change in behaviour.

The total for the progress bar is built by matching each entry in ListSelectedPath against a pattern ending in " - (\d+) message(s)". That match is stored in a variable called `count`, although it holds a Match and not a number. The number is only obtained by parsing Groups[1]. Further down, calculateProgress takes an `int k` that is the document's number in its view, or 0 when a database starts. The bar advances only when k is greater than 0, and it is clamped to progressBar.Maximum. The fix is to rename these to `countMatch` and `documentNumber` and update the summary comment so it names the parameter. Sibling code gets the same cleanup, such as `exx`, `test` and unused results.

Only names change. The regex, the `> 0` condition, the Math.Min clamp and the OnUi marshalling stay as they are. Callers pass the argument by position, so they probably need no edits. Existing progress behaviour is what a test should confirm. Zero does not advance the bar, and the value never exceeds the maximum.